In the meter account list, the last-save date and card-swipe (brush) date columns show times on a 12-hour clock with no AM/PM marker. Afternoon entries such as 15:30 appear as 03:30, so morning and afternoon records cannot be told apart. Both columns should show the time on an unambiguous 24-hour clock.

The list filler in the Bus.Meter namespace reads each row and appends subitems. For AC_LastSaveDate and AC_BrushDate it parses the stored value with DateTime.Parse and formats it with "yyyy-MM-dd hh:mm:ss". In .NET, lowercase "hh" is the 12-hour hour and nothing in that pattern adds an AM/PM designator. Any time from 13:00 onward therefore prints as its 12-hour equivalent, and the string carries nothing that marks it as afternoon. Midnight also shows as 12.

The fix is to use uppercase "HH" in both format strings, giving 00–23. I could add "tt" instead, but that output depends on culture, and a 24-hour time matches the ISO-style date part. Parsing stays the same. Other places that format dates with "hh" could have the same bug and probably need a look. A test should format values at 00:05, 12:00 and 15:30 and expect "00", "12" and "15" in the hour position for both columns.